When a prepared text-data edit changes font style fields on a shape, any UI bound to the derived "other" bold and italic values does not update. It stays stale until something else refreshes it. Bindings should reflect the new style right after such an edit, the same as they do after an undo or restore of font style state.

RestoreFontStyleState writes the backing fields directly and then raises change notifications for the derived style values itself. A prepared text-data edit also writes font style fields, but the field writes raise nothing for EffectiveOtherIsBold and EffectiveOtherIsItalic. That is why observers miss the change. I could make every field setter notify its dependents. But the code deliberately writes backing fields directly so that undo records everything first, and I don't want to disturb that. A small internal hook that raises the two derived notifications, called after the prepared edit, matches the pattern RestoreFontStyleState already uses.

The caller that applies prepared text-data edits, probably in another file, has to call this hook, and only when the edit carried font style fields. I still need to check whether the other derived properties that RestoreFontStyleState raises also need raising here. A test should apply a prepared edit that changes the other bold or italic setting and assert that PropertyChanged fires for both derived properties.